The balloon total in PlayerPrefs is updated through a class-level field, TotalBalloonscountThoughoutGame, that only ever holds a value for a moment. The same pattern appears in the reward and scoring code. The purchase path in playerSelection should update the saved count without this stray state. Buying an animal should still deduct the same price as before.

When a purchase goes through in playerSelection, the code activates SelectButton and hides buyButton. It then reads "TotalBalloons" from PlayerPrefs, subtracts animalList[position].price, stores the result in the TotalBalloonscountThoughoutGame field, and writes that field back. Nothing else in this class reads the field, so it is just a temporary variable with the lifetime of the whole object. That makes the class look as if it keeps a cached balance, when the real value always lives in PlayerPrefs. I'll drop the field and write GetInt minus price straight into SetInt. The arithmetic stays exactly the same.

HomeSceneManager has the same field in its gift reward code, and ScoreManager has similar local temporaries, so I'm cleaning those up together. The name TotalBalloonscountThoughoutGame should be searched for across the project to confirm no other code reads it. The rest of the purchase branch is left alone. A test should confirm that buying deducts exactly the listed price from the stored total.